When a gift card is sold at the till, including an economic (ECN) card or a pre-printed card the store holds with no value, it does not reliably get activated on the gift card service with the amount sold. The card must carry exactly the value rung up, so the customer can spend it afterwards.

Today TryActivateGiftCards walks financialVouchersList and activates every voucher in the Creation state whose CodeAssignmentMode is "OP". That list is built elsewhere, probably only from financial (FIN) vouchers. So a gift card sold on the ticket whose generator is ECN, now offered among the gift card buttons, or a printed card scanned by code, may never reach the activation call. The ticket rows are the real record of what was sold. I will iterate GiftCardRows(false) instead. For each row I build the voucher from row.VoucherGeneratorId, skip it unless CodeAssignmentMode is "OP", and take VoucherCode and GrossPrice from the row. This way the code and amount are the ones the cashier entered. The error message also has to use row.VoucherCode, since the voucher object is now created inside the try block.

I still need to confirm what the false argument of GiftCardRows selects. Around this, issuing a voucher has to update an existing zero-value, not-yet-activated row instead of inserting a duplicate. PayWithVoucher must also accept ECN vouchers. The test should sell a printed card for 30 and check that the gift card service shows 30, with a matching 'GC' money movement. It should then spend part of the card and check that a payment typed above the remaining value is refused.